Saving a category whose points field has an empty or non-numeric entry throws partway through. By then the category's question list is already cleared and only partly refilled, so the earlier saved questions are lost. A failed save should leave the category's existing questions untouched.

Today the save method clears currentCategorie.questions first. Then it loops over Manager.QuestionCount, builds each Question, and parses Points[i].text with int.Parse. If any entry is empty or not a number, int.Parse throws after the clear. The list is left holding only the questions parsed before the bad one. The comment says the list is replaced in place so the category keeps its identity in the manager's list, so I must not swap in a new list object. My plan is to build every question into a local array of Manager.QuestionCount first and only then call Clear and AddRange. A parse failure then exits before the list is touched. I keep int.Parse rather than switching to TryParse, so bad input still throws. That stays the caller's concern.

A test should save valid data, then set a bad points value such as "x" and save again. After that, the questions should still be the earlier saved texts and point values. The grid probably depends on the count too: CategorieSetter indexes questions per tile, and a half-cleared list would leave tiles without a question.